When the UI switches to a new page, the page it replaces is never told it has lost focus. Pages kept in history get no signal at all, so views cannot pause or tidy up. Also remove leftover UI enums and constant holders.

Today the page-switch code in the UI handler only acts on the current page when its view is not History, and then it just drops the page from mPageStack. A history page stays on the stack and gets no notice that another page now has the player's attention. I want a virtual hook on the view base class, next to ShowLastPage, with an empty default. It should be called for any current page that differs from the incoming one and has a view. The History check then only decides whether that page leaves the stack. Calling the hook in both cases is the point of the change, so a test should pin down that both history and non-history pages receive it. It should also check that re-showing the same page does not fire it, and that a null view is skipped.

While I am in this area I want to tidy a few things. The OnFinished delegate sits at global scope but belongs to Process, so it moves inside that class. Callers outside Process will probably need to write Process.OnFinished. The UI enums file also carries EUnitLayer, EDepthType, EUnitCtrl, E_ControlPosition, GameWidgetType and ScreenType, which look like dead declarations. Before removing them I must search the project for references so the build still passes. UIZOrder, UITemplateName, UIExtendEffect, eControlCheckFullScreenType and eControlCsvType stay.